When a tree is filled on a background worker and asks the menu service for a context menu, the menu strip is created on that worker thread, not the window's thread. That causes cross-thread control problems. Context menus should always be built on the UI thread, whichever thread requests them.

Today GetContextMenu checks _contextMenus for the name, throws MenuConfigurationException if it is missing, and then builds the ContextMenuStrip on whatever thread called it. When a presenter fills a tree from a worker, that means a WinForms control is created off the UI thread, which WinForms does not tolerate. The service already holds _toolStrip, and its ToolStripInvoker offers RunAndReturnInControlsThread. So I move the body into a private CreateContextMenu and have GetContextMenu marshal through the invoker when one exists. When the invoker is null, probably before the window is set up or in some tests, it calls CreateContextMenu directly. I prefer this to making every caller marshal, because it fixes the problem once. The missing-menu exception is still thrown, now from inside the marshalled call. I still need to check how the invoker passes that exception back to the caller.

In the same pass, the chart presenter should call UpdateChart inside the try, before EnableControlPanel and EndWork, so the work does not look finished too early. The chart test should then wait until the kcbFields combo has a DataSource and the chart is no longer working. A test should request a context menu from a worker thread and check that the strip belongs to the UI thread. Because these tests change the sample server data, the fixture should restore the data file afterwards.